Three problems in the transfer from the device database to GEDCOM. Cancelling a transfer still writes a GEDCOM file as if it had succeeded. A database whose Version setting is missing fails with an unhelpful error instead of the intended "originated from Legacy" message. Pictures attached to a person's death come out in the GEDCOM linked to the baptism media instead of the death media.

The conversion resets its counters at the start, opens the Database, and checks GetSetting("Version") with StartsWith("GED"). If the setting is absent, that call runs on null and throws a null-reference error before the proper message can be raised. When the check does fail, the database is left open. I want a null Version to take the same path as a non-GED version, and I want db disposed before the throw so the file is not held.

For cancellation, the families loop can be stopped, but the rest of the routine goes on to the couples and the file write. I will reset a cancelled flag alongside the other counters. Once the families loop ends, if the flag is set, I throw an exception saying the transfer was cancelled by the user, so no file is written. Where the flag gets set and whether the loop checks it still needs a look. In the death event, AddMedia passes MediaIdType.Baptism, which is a copy-paste slip; it should be MediaIdType.Death. A round-trip test should check that a death picture comes back under DEAT and that a null Version gives the Legacy message.